The remoting proxies for the MaxSDK globals (the physical camera tone operator parameters, bitmap aperture sampler, sun positioner, plugin package types, point-to-point path, single weak-ref maker, texmap thread-safe, and their nested helpers) are each locked into a single class declaration. That stops them being split across source files the way the rest of the remoting layer and the IGlobal surface now are. This file also still depends on the Autodesk.Max.Plugins namespace even though IImplementable is now used from Autodesk.Max. The project should build cleanly, and each proxy should be extendable from another file.

Each proxy in this region has the same shape. It is a public nested class under R__Global.R__GlobalMaxSDK that implements the matching IGlobal.IGlobalMaxSDK interface and Autodesk.Max.IImplementable. It holds an impl and an ISynchronizeInvoke sync, and it wraps any returned sub-object in another proxy that carries the same sync. For example, the Parameters getter builds an R__GlobalParameters from Impl.Parameters and __Sync. All of these are currently declared as plain classes, and the file also opens with a using for Autodesk.Max.Plugins.

The need comes from the surrounding reshaping. IGlobal and IGlobalMaxSDK are now abstract partial classes spread over several files. Elsewhere in the remoting layer, classes such as R__GlobalMatrix3 and R__GlobalScaleTransformer are becoming partial. Their base lists are moving from Autodesk.Max.Plugins.IImplementable to Autodesk.Max.IImplementable. If another file declares part of one of these MaxSDK proxies and this file's declaration is not marked partial, the compiler rejects it as a duplicate type. So I am marking every proxy here as partial, including the nested ones: R__GlobalParameters, R__GlobalIApertureBitmapAccess, R__GlobalRGBValue and R__GlobalWeatherMeasurements. I am not changing the base lists or members. In this file the base lists already name Autodesk.Max.IImplementable in full, so the Plugins using no longer does any work, and I am dropping it. Leaving it in could only invite ambiguity if Plugins still exposes an IImplementable of its own.

I prefer this to merging the duplicated pieces into one hand-maintained file, or to renaming the proxies. Consumers build these types by their nested names, as the getters here do, so the names have to stay. The partial modifier is the smallest change that lets the declarations be split across files without touching call sites. Any part that does not say partial breaks the whole type, so the change has to cover every declaration, not a sample.

One member needs attention. The tone operator proxy declares a private delegate ClassIDHandler, returning IClass_ID, just before its closing brace. Once that class can have other parts, a second ClassIDHandler in another part would fail to compile. Nothing I can find in this file calls it. I am removing it, but I still need to search the other partial files to confirm that any use resolves to a declaration there, or that there is none.

The main edge case is nesting. A partial nested type needs its containing type, R__GlobalMaxSDK, to be partial too, and that type's container, R__Global, as well. R__Global is already partial in the other file. I still need to confirm that every declaration of R__GlobalMaxSDK says partial. Every part must also agree on accessibility. Any part that names a base class must name the same one, but interface lists from all parts are combined, so a stale Autodesk.Max.Plugins.IImplementable left in another part would be added alongside this one rather than clash with it. Members must not repeat across parts: fields like impl and sync, the Implementation property, __Sync, InvokeRequired, and the handler delegates such as CreateHandler and InstanceHandler.

For tests, a successful build is the first check, since duplicate members and mismatched partial modifiers both fail to compile. Beyond that, I want a reflection test over R__Global.R__GlobalMaxSDK's nested types. It should assert that each proxy still implements its IGlobal.IGlobalMaxSDK interface and Autodesk.Max.IImplementable, and that Implementation still forwards to the wrapped object. I also want a small check that the Parameters, RGBValue and WeatherMeasurements getters still return proxies carrying the same sync. That check should include the null case, where the getter wraps a null impl rather than returning null.